The BLL service classes' GetEntityByEntity and GetEntityByEntitySQL methods each hard-code a cast of the repository result to their own entity type, such as TB_SystemMenu_Add. The casts add noise and make every class repeat its type. The results should pass through without casts and behave exactly as before.

Right now GetEntityByEntity and GetEntityByEntitySQL in this class both call res.GetEntityByEntity(entity), cast the result to TB_SystemMenu_Add, and hand it to V3Basic_GetEntityToAPIResult. The same pattern appears in the sibling BLL classes (TB_SystemLog, TB_UploadFile, TB_UserRole, TB_AutoID and others). The cast probably exists because the repository call once returned a looser type. If res.GetEntityByEntity already yields the entity type, the cast does nothing and just clutters the code. I still need to confirm the repository's return type. If it is object, dropping the cast could change how V3Basic_GetEntityToAPIResult handles its argument, for example through generic type inference or overload choice.

I'm removing the cast and not adding a helper, because the plain call is simplest and matches across every class. I'll apply it uniformly, including the base.-prefixed call in TB_SystemMenu. The SQL variant still delegates to the same repository method and I'm leaving that alone. A null result was harmless under the cast and stays null after it. A test should check that both methods return the same APIResult as before for a found entity and for a missing one.